The parameter table changed message only carries the table's presenter as a loosely typed object. Subscribers that need the owning pattern project must cast it themselves. The message should identify the pattern project directly, so handlers get a strongly typed project and mistakes surface early.

Today each table item reference publishes ParameterTableChangedMessage with Table?.Presenter and itself. It only does so when the item is not bare and no load or clone is active. The first constructor argument is probably being narrowed to PatternProjectData. Presenter is declared more loosely, so every publishing site has to convert. This file has two of them, both in the collection-changed firing paths for the stitch-length-second nodes. The sibling table item classes, such as TableItemRefCarriageSpeed, need the same update. Each of those also needs a using for the PatternProject namespace, and there are probably more sites that still need a look.

I use a direct cast rather than `as`. A presenter that is not a project should fail loudly, not publish a message with a null project. A missing table still yields null, because the null-conditional result casts cleanly. A test should confirm three things: the message carries the owning project, a table-less item publishes a null project without throwing, and bare or loading items publish nothing.